In the mailbox-permission code that loads server settings, the local variables filled from the settings XML have names that do not match what they hold. A credential value sits in a variable called an instance name. Maintainers want honest names, with unchanged behaviour.

Right now the method declares databaseName, instanceName, modeType and isWindowsAuth. It passes them by ref, along with serverName, to dbsettings.GetSqlServerSettingsFromXML. I still need to confirm this against that method's declaration, but those ref slots probably carry the authentication mode, server, user name, password and database type, in that order. The current names mislabel four of them. Anyone extending this code could easily use what they think is the database name when it is really a user name, or treat the password as an instance name. I'll rename the locals to authenticationMode, userName, password and dbType and keep each one in its existing argument position and type. Reordering arguments or changing the method's signature would affect its other callers and is not needed.

Any later reference to the old names inside this method has to move to the new ones, and the compiler will flag any I miss. The code that follows, which checks the kind of obj to pick the [dbo] prefix or the bare table name, should keep working as it does now. A test should confirm that for a given settings XML, the returned connection object and the resulting table-name form are the same as before the rename.